Dives now start with scripted events. The opening runs on a new game, and the area and hint events follow. NewGame in the test harness stops as soon as MarineMain appears, so tests that use it begin inside an event instead of at a playable dive. NewGame should return only once the events that start the dive are over.

At present NewGame alternates Square and no input for up to 2000 steps until the scene's type is MarineMain, then asserts that type. Now that updateEvents starts at most one event a frame, the opening runs first and the cave's area event probably runs next. That means the scene swaps to an EventScene on the first dive frames, and every test built on NewGame begins mid-script. I want NewGame to read through those events. While the scene is an EventScene I press Circle on alternate iterations. Otherwise I step a single frame and check whether an event started. I stop once a dive frame starts none, then assert MarineMain again.

I avoid looping a fixed number of frames, because the number of chained events can change. I also don't loop on "not an EventScene", because that test passes before the first frame runs. The loop is capped at 1000 steps so a script that never ends fails the test instead of hanging it. A test should pin down that after NewGame, one more frame leaves the scene as MarineMain.